The dungeon group window no longer builds against the regenerated protocol definitions. HeaderProto is now a class, so its namespace import fails, and the team-type enum has no `EDSTeamSceneType_Normal` member. The window needs to compile again. It must still show the ordinary dungeon ticket icon and count, and the ticket-shortfall warning, for the regular PvE team type.

Today the window imports HeaderProto as a namespace. It decides whether to show the "menpiao0" ticket sprite and the `sdTeamMgr` ticket count by comparing `CreateTeamType` against `EDSTeamSceneType.EDSTeamSceneType_Normal`. It makes the same comparison when it checks `Ticket` against the dungeon's `CostItemCount` for the tip. The protocol types are now nested in classes, as `CliProto.EN_CliProto_MessageID` and `CliProto.SC_CAMP_MATCH_NTF` are used elsewhere. So the import must become `using static HeaderProto;`. That keeps the unqualified `EDSTeamSceneType` reference working without qualifying every use.

The old "Normal" scene type probably corresponds to `EDSTeamSceneType_PVE` in the new enum. I should confirm the numeric values match so the server's team type still selects the ordinary-ticket branch and not the other branch. Both comparison sites have to change together, or the icon and the shortfall tip would disagree. The other files are being updated for the same import and enum renames. A check worth pinning down: with a PvE team, the ticket icon is "menpiao0", the count equals `Ticket`, and the warning appears exactly when `Ticket < needCount`.